Table record structs in PRIVARA.PhdSql.Tables are reset to a mix of RecordStatus values. Resets use None or OK, and save code checks UNDEFINED, NONE, unaltered, NEW, INSERTED, toDelete and similar. Whether a record is pending or saved depends on which table it belongs to. I want one consistent set of status names everywhere.

In this file, both struct reset routines set Status to PRIVARA.Common.RecordStatus.None, the value meaning "nothing pending". Elsewhere the same idea is spelled OK, UNDEFINED, NONE or unaltered. Pending work is spelled NEW/INSERTED, UPDATED, and DELETED/toDelete. Save paths decide whether to touch the database by comparing against one of these. If a struct is reset to one spelling but the table code checks for another, a freshly reset record can look dirty and get sent again. I am settling on Clean, Insert, Change and Delete, and here that means changing the two resets from None to Clean. The ids keep -1 and NextInsertedId keeps 0.

This only works if every spelling is replaced together. Other table classes need their reset, save and delete checks moved over as well. The old enum members are then removed, so any leftover reference fails to compile. Comments that still say UNDEFINED or NONE probably need updating too. A test should check that a reset struct reports Clean. It should also check that a save path skips a Clean record and still handles Insert, Change and Delete.